The quote grid in the main OTC window does not display properly under Mono: it relies on columns generated from the bound "HQ" table, and an empty image cell in its first column cannot be painted there. Quotes should show reliably, with stable columns, each time the selected commodity changes.

Right now HQ_DataGrid comes from NewGrid() and gets its click, double-click and header-click handlers, but it defines no columns of its own. The "HQ" table is bound to it again on each commodity change, so the grid probably regenerates its columns from the table every time. That means the ColImage column is likely created as an image column, and Mono cannot paint it when the cell is empty. Regeneration also leaves the column set at the mercy of whatever the table holds at that moment.

I'll switch AutoGenerateColumns off and add one DataGridViewTextBoxColumn per field: ColImage, CommodityName, SellPrice, BuyPrice, HightPrice, LowPrice, PriceTime and CommodityID. Each column gets the same Name and DataPropertyName, so existing code that reads cells by column name should keep working. I need to check that the "HQ" table really uses these exact names, misspelled HightPrice included. A test should rebind after a commodity change and check that the column count and names stay the same, and that an empty ColImage does not throw during painting.